The crafting recipe pager's "X-Y of N" range label in the character screen hard-codes 12 recipes per page, while the crafting panel model owns the real page size. If the two disagree, the shown range is wrong. The label should follow the model's page size.

Right now the pager label in CharacterScreen computes the first index as _crafting.Page * 12 + 1 and the last as _crafting.Page * 12 + pager.Recipes.Count. The 12 is a literal that copies how CraftingPanelModel slices pages. The nearby comment also says pages hold 12. So the UI and the model are kept in step only by hand, and a change to the model's page size would quietly skew the range text. I'll refer to CraftingPanelModel.PageSize instead. This is the same cleanup as the other HUDs: party capacity becomes PartyPanelModel.Capacity, and the reward "pending" string becomes RewardPanelModel.Unclaimed. I'll leave the comment's example as it is.

The short last page still works, because the upper bound comes from pager.Recipes.Count and not from the page size. A test should check that page 0, page 2, and a partial last page give the expected "start-end of total" text using PageSize. Page 2 with 5 rows should show 25-29.